There are two problems in the connection adorner. The check that stops an Alarm tag being connected to an analog output reads the wrong property of the output, so it can give the wrong answer. Also, each time the adorner rebuilds its drag thumbs, the old source and sink thumbs stay on the canvas and keep their drag handlers. The bit-only rule should be enforced correctly, and rebuilding the thumbs should not leave stale, still-live thumbs behind.

When an Alarm tag is confirmed (result_at is true), the adorner decides whether the connection's output is a bit by comparing OutputBi.DefaultTagType with "BIT". The sibling adorner's AlarmTagFlag path already checks the output's InternalType, though its comment says that from a block source the check reads DefaultTagType. DefaultTagType is probably a suggested default and not the output's real type, so an output's real type and its default could disagree and the wrong property would decide. I'll switch this comparison to InternalType so both paths use the same rule. The sibling also accepts "Bit", and this file only tests "BIT". Whether that casing can occur here still needs a look, and I'm keeping this comparison otherwise as it is.

The second problem is in the method that rebuilds the thumbs. It clears the other thumbs from adornerCanvas, then creates a new sourceDragThumb and sinkDragThumb without disposing of the previous ones. The old instances stay on the canvas with DragDelta, DragStarted and DragCompleted still wired to thumbDragThumb_*. Before creating the new ones, I'll detach those three handlers and remove each existing thumb, guarding against null on the first build. Unhooking only would leave dead thumbs visible, and removing only would leave handlers still attached. Tests should cover three things: after several rebuilds the canvas holds exactly one source thumb and one sink thumb, dragging an old thumb does nothing, and a BIT-internal output connects while a non-BIT one shows the message and cancels.